VotingTemplate in SolnoRia.DataAccess has only a constructor, so every caller that needs a fresh template, or that saves an edited template over a stored one, builds it by hand. The defaults (quorum and majority values, voting weight, option colours, when choices show as numbers) and the long list of settings to copy over can drift from caller to caller and from how VotingAgendaItem behaves. I want the template to offer three things itself: a default template with a given title and option count, a way to keep the number-display flag in line with the option count, and a way to take over another template's settings and options.

Right now VotingTemplate has only its constructor, which sets CoCoSEditState to ObjectState.Unchanged. Anything that needs a new template has to set Title, NrOfVotingOption, the quorum and majority values, IsIncludingVotingWeight and the option rows itself. Anything that applies an edited template has to assign each of the many settings one by one. Every such site is a place where the defaults or the field list can go out of step.

I'll put the knowledge on the entity. A static factory takes a title, an option count and a list of descriptions. It sets QuorumValue and MajorityValue to 0.0m and IsIncludingVotingWeight to true, and fills VotingOptions from VotingOption.GenerateOptions. The colours and the rule that descriptions are used only when there is one per option probably live in that helper, so I'll check it rather than repeat the logic here. I could have given the constructor parameters, but the class is an entity that needs its parameterless constructor for materialization and serialization, so a named static method is the better fit.

The number-display rule sits in its own method: IsVotingChoiceNumber is true when NrOfVotingOption is greater than 5, so 6 or more options show as numbers, as VotingAgendaItem does. Keeping it separate lets an editor call it again after the option count changes, not only at creation. It only reads NrOfVotingOption, so the count has to be set before the call, and the factory does that.

The update method copies every setting from the source, including Title and IsVotingChoiceNumber, but leaves Id and IsDefault alone, because the target keeps its identity and default status. Options are copied with CopyNewInstance so the two templates never share entity instances, which would otherwise move rows between relationships. One edge case: Update appends the copies and does not clear the target's existing VotingOptions. The caller has to remove those first, and I need to check that every caller does so that options are not doubled. The file also needs System.Collections.Generic for the List<string> parameter.

Tests should check that the factory gives NrOfVotingOption and VotingOptions.Count equal to the requested count, the zero quorum and majority values, and IsIncludingVotingWeight true. They should check that IsVotingChoiceNumber is false at 5 options and true at 6. For Update, a test should confirm that Id and IsDefault stay, that each copied setting matches the source, and that the options are new objects rather than the source's.